When an entity's form data is collected, controls inside grids do not get the entity's identifier. The top-level walk of the form knows which entity it is working on. Once it enters a grid, and any grid nested inside that grid, the data callback runs without that identifier. Values for grid-bound fields are therefore resolved as if no entity were given. Every control, at any grid depth, should be processed against the same entity as the top-level controls so that grid data is returned correctly.

Right now the public entry point stores `GetEntityData` in `GetDataToJson`. It then calls `BrowseFormElements` on the form's child controls, with `JoinGridAction` as the handler for grids and with the `entityGuid` it was given. `JoinGridAction` builds the nested xpath, writes it into `parameters[4]`, and calls `BrowseFormElements` again for the grid's children. That call passes no guid. Its own comment says the entity guid is not forwarded. The callback type takes a `Guid?`, so controls inside grids probably get null there, and the same happens at every deeper level.

`JoinGridAction` has a fixed signature: parameters, container and render. It cannot receive the guid directly. One option is to tuck the guid into the `parameters` array, but each slot there already has a meaning, and mixing the guid into it would be fragile. `GetDataToJson` already uses a better pattern: the value lives in an instance field, set just before the walk. The class's own comment says it is registered as transient, so a field belongs to a single request. I'll add a nullable guid field, assign it next to `GetDataToJson`, and pass it as the extra argument in the nested `BrowseFormElements` call. A null guid simply stays null, as it does today at the top level. Because `JoinGridAction` calls itself again through `BrowseFormElements`, grids at every depth inherit the field.

I'll also fix both comments in `JoinGridAction`. The guid one becomes true once the guid is forwarded. The xpath one claims the overwrite leaks into sibling grids. I believe `BrowseFormElements` copies the parameters per grid, but I need to check that before rewording it. A test should use a form with two sibling grids and one grid nested inside another. It should assert that every callback gets the caller's guid and that each grid sees its own xpath.